The loop in OptionsPC that fills the resolution dropdown from Screen.resolutions names its loop variable `h`, which says nothing about what it holds. Give it a descriptive name so the PC options setup is easier to read, with no change in behaviour.

The loop walks resolutionsTab, which is filled from Screen.resolutions. For each entry it adds a Dropdown.OptionData built from the entry's ToString() to resolDrop. If the entry's width and height match Screen.width and Screen.height, it sets resolDrop.value to the counter i. The loop variable is called `h`, which reads like "height" even though it holds a whole Resolution. Renaming it to `resolution` makes the body read plainly and costs nothing. The name doesn't clash with anything in this method, since the array is resolutionsTab and the dropdown is resolDrop.

This is a rename only. The option text, the width/height match and the index assignment all stay the same, as does the existing comment that options are appended to whatever the dropdown already lists. So there is no new behaviour to test. A quick check that the dropdown still fills and preselects the current resolution is enough. The other files in this change probably hold similar cleanups, and I'll look at them separately.